Several locals in the driver setting classes have names that don't match what they hold. They look copied from elsewhere: a "color" that holds the aux output value, a "wakeupStatusVM" that is the aux output combo, counters called "currentValue" that are channel counts, "control11", "ntc", "valueHte". A few also carry redundant casts. This misleads anyone reading or changing the load and save paths. Tidy the names and the noise so the code says what it does, with no change in behaviour.

In this file, the configuration load path reads the aux output text into a local called `color` and then assigns `color.ToString()` to `auxOutputProperty.Value`. The save path fetches the aux output combo through `GetUserControlVM(auxOutputProperty.Name)` into `wakeupStatusVM` and writes its `SELECT_INDEX`. Neither name relates to aux output, so both probably came from a copy-paste. I'm renaming them to `auxOutputValue` and `auxOutputVM`. The intensity ratio line divides by `(int)0xff`. That cast does nothing, because `0xff` is already an int literal, so I'll drop it. The truncating integer division, including the 0 case the comment mentions, stays exactly as it is. I'm keeping the `ToString()` on what is already a string. It is harmless, and this pass is about names.

The same kind of naming shows up in related setting classes, so I'm fixing those in the same pass. In those files, `currentValue` bounds loops over `channelCurrentPropertyArray`, but it is really the output channel count, so it becomes `channelCount`. `lightsOnIer` becomes `lightsOnTimeValue`, `control11` becomes `dtwLevelVM`, `ntc` becomes `minLevelValue`, and `valueHte` becomes `valueCurve`. One region label says "CIE1931 common variables" but encloses 0-10V parameters, so I'm renaming it too. A `(UInt16)` cast on the result of `ReadUInt16Value` goes as well, since that method returns `UInt16` in the other file where it is assigned without a cast.

Everything here is local, so nothing outside these methods should need to change. A comment that refers to `control11` has to follow the rename. The main risk is missing a use or shadowing an existing name, and the compiler will catch either. No test needs new assertions. The existing load and save round-trips for aux output, intensity ratio, channel currents and the DTW level should give the same values as before.